Loading a third-party risk assessment record for the mobile web service fails when a stored code has no matching row in its lookup table. This happens for the workflow status, the creator user, the specialty, the major level, the area or the department. The mapping dereferences the lookup result directly, so the whole request throws a null reference exception, even though only one display description is missing. The record should still load, with every other field filled, and any description whose code cannot be resolved simply left empty.

The method builds the mobile model from a `_RA_TP_RA` record. It copies raw fields across and, for several coded fields, looks up a human-readable description through `SC<...Service>.I.GetOne(...)`. The status description comes from `LU_GN_ST_Service`, using entity "PE_RiskEvaluation" when `RA_TP_ET` is 1 and "PE_TPRiskAssess" when it is 0, matched on `RA_WF_VE` and `RA_TP_ST_NO`. The creator name comes from `C_USER_Service`, the specialty from `LU_SA_ZY_Service`, the major level from `LU_MJ_LV_Service`, the area from `LU_NO_AR_Service`, and the department from `LU_US_DE_Service`. Each lookup is guarded by a null check on the source code, but nothing checks the lookup result. The next statement reads a property off it at once.

That is the cause. `GetOne` probably returns null when nothing matches. An orphaned code, such as a deleted user, a retired department, or a status number with no row for that workflow version, then throws inside the mapping. The caller gets an error instead of a record. The existing comments already say this: the status lookup throws if no row matches, and an unknown creator, specialty, level, area or department code throws instead of leaving the description empty.

I want each description to be best-effort. If the lookup finds nothing, the matching `_DE` or `_NM` property keeps its default, which is probably null on the model, and the rest of the fields still map. The smallest change that does this is an explicit null check around each assignment. I could use null-conditional access, such as `RiskEvaluationC_USER?.US_NAME`, which would be shorter. But the explicit `if` matches the style of the surrounding guards on the source codes, and it leaves the property untouched rather than writing null into it. I could also log or throw a domain-specific error for missing lookups. That would still fail the request, which is exactly what I'm trying to avoid. Substituting the raw code as a fallback description is another option, but it changes what clients see, and nothing asks for that.

On edge cases: the two `RA_TP_ET` branches are mutually exclusive, so at most one status lookup runs. If `RA_TP_ET` is neither 0 nor 1, the status description stays unset, as it does now. Fields that are already guarded by a null source code keep that behaviour. The `.ToString()` calls on scores are unrelated; the existing comment already notes that a null score becomes "" rather than null. I leave them alone. Any code in the unchanged stretch between the area and department lookups needs a quick look for the same pattern. Nothing I'm changing touches it, though.

Nothing else has to change. The model's property types stay the same, and an empty description is already a state clients see whenever the source code itself is null. I need to update the comments so they describe the new behaviour: the description stays unset when nothing matches, and unknown codes leave it empty.

A test should build a record whose status number, creator ID, specialty ID, level ID, area and department each point at a missing lookup row. It should assert that the mapping returns without throwing, that those description properties are null, and that the plain copied fields such as `RA_TP_LO_NAME`, `RA_TP_PP` and `MJ_TP_LV_ID` are still filled. A second case with all lookups present should confirm the descriptions still resolve, for both `RA_TP_ET` values 0 and 1.